ModuleInfo stores the module name twice: once as the dictionary key in the module lookup and again as its own Name property. BusinessPanel likewise keeps a copy of its LoadOptionsArgs that it never reads. Drop this redundant, unused state so each class holds only what it needs.

The module collection scans the assembly for types that carry ModuleAttribute. It builds a dictionary keyed by the attribute's Name, and each value is a ModuleInfo constructed with that same name plus the type. The name then sits on ModuleInfo as Name, which duplicates the key. I'm trimming ModuleInfo down to ModuleType. I could keep Name and just stop using it, but two copies can only drift apart, and the key is already the authoritative name. Anyone holding a ModuleInfo obtained it from a name lookup, or can read the name back from ModuleType's attribute.

Other code that reads ModuleInfo.Name, or calls the two-argument constructor, would break at compile time, so I'll search for those uses. In BusinessPanel, the Options property is likewise assigned and never read here. I'll remove the property but keep the constructor parameter, so callers stay unchanged. A test should confirm the dictionary still maps each attribute name to the correct ModuleType.